The level scripts no longer compile. Lv4Tool1 and other level code (Lv4Tool2, SceneControl_Lv3) pass the completion callback to PlayAudioMsg, and to the dialogue-line lookup, as a named argument spelled `callback`. That spelling does not match the parameter name the message and line APIs expect, so the project will not build and none of these levels can run. Every such call needs to compile again and behave as before: the same clip, the same play-once tag, the same null or audio callback. No sound, dialogue or timing behaviour should change.

In Lv4Tool1, every sound is sent through SendMsg with a new PlayAudioMsg. That covers the "LeftPanelIn" entrance at step 0, at steps 1 and 3, and in the drag set-up branch, plus the two "screw" plays beside RoateAction. Each call passes the clip name, AudioPlayTag.Once, false, and then `callback: null` as a named argument. In C#, a named argument has to match the parameter name exactly. The PlayAudioMsg constructor's parameter is probably spelled `callBack`, so each of these calls is a compile error rather than a runtime problem.

There are two ways to fix it. I could rename the constructor parameter back to `callback`, or I could correct the call sites. Elsewhere the project spells the word `callBack`; for example, NativeResCallBackNode has a `callBack` field of type NativeResCallBack. So I will keep the API as it is and change the callers to `callBack:`. I could also drop the name and pass null by position. I would rather keep the named form, though. It keeps the call readable, and it still works if optional parameters sit between `false` and the callback. Whether they do is something I still need to confirm on the constructor.

The same error is not limited to this file. Lv4Tool2 and SceneControl_Lv3 use the same PlayAudioMsg pattern. SceneControl_Lv3 also calls `lines.GetLines(n, callback: audiocb)` for the dialogue lines 15 through 18, so that method's parameter probably shares the `callBack` spelling. I will fix all of them together, because the build fails if even one is missed. I also want to search the rest of the project for any other `callback:` named arguments aimed at these two APIs.

Behaviour must not change. Every argument keeps its value, and only the label changes. The real test is that the project compiles. Beyond that, a quick play-through of level 4 should still play the panel-in sound on each entrance step and the screw sound during both screw actions. In level 3, the talk panel should still fire `audiocb` for each dialogue line, so the waits driven by WaitPlayOrSkip still progress.